The neighbour-point lookup in the surface geometry code uses explicit `(Point3D?)null` casts in its conditional expressions. These are redundant under current C# target typing and add noise. Tidy them so the code reads cleanly, without any change in behaviour.

Right now `previousPoint` and `nextPoint` are declared as `Point3D?`. Each is built with a conditional. When `currentIndex` is past the start, `previousPoint` takes `uvPoints[currentIndex - 1]`. When `currentIndex` is before `uvPoints.Count - 1`, `nextPoint` takes `uvPoints[currentIndex + 1]`. Otherwise the other branch casts `null` to `Point3D?`. Older compilers needed that cast, because `Point3D` and `null` have no common type. Since C# 9, target-typed conditionals let the declared `Point3D?` type drive the conversion, so a bare `null` is enough. This probably relies on the project's language version being 9 or later, and other files in the same cleanup likely depend on that too. It still needs a check.

The index bounds and the `HasValue` checks that follow stay exactly as they are. An element from `uvPoints` is still lifted into a nullable with a value, and the other branch still gives an empty nullable. There is no logic to test here. Tests on the first, last and middle indices should pass unchanged, and they should confirm the edge branches still produce no neighbour.